On the map's task panel, the completion-line animation misbehaves when several tasks are done. Each one waits longer than the one before, in a runaway way. Tasks from a list other than the current one replay the animation on every open, or never get marked as shown. The fills should stagger evenly, play once per task, and then stay filled.

Two cases in the panel handle a completed task. Each one checks a PlayerPrefs key built from KeyPart, a list index and TaskIndex. If the flag is unset, it schedules CallCompleteLine through Invoke with the current Delay, bumps Delay, and sets the flag. The bump is Delay+=Delay, so the stagger doubles with every task and later lines can take a very long time to fill. I want a fixed 0.5f step, so each line starts half a second after the previous one. In the second branch the code works from a List variable: the Complete check indexes Tasks.instance.TasksGroup[List]. But the key is still built from Tasks.ListNumber. That means the "already shown" flag is read and written under the wrong list, so the animation probably repeats or leaks across lists. I'll build that key from List for both the get and the set.

The test should open a map with completed tasks and assert that no CompleteLine image sits unfilled or mid-fill right away. It should then check again after "wait 7" that nothing is still in a fill state.